GetPaymentDetailsID and CostLoanBacklogID each carry the same hand-written query against view_CM_Handle_Filter. The only difference between the two copies is the Statue value, 3 in one and 1 in the other. Keeping two copies means a change to that query, such as its columns or its ordering, has to be made twice and can drift. I want one place that defines how a business's handling records of a given kind are read. The results must stay exactly as they are now.

Both methods select everything from view_CM_Handle_Filter for HandleBusinessId equal to the request's Id and a fixed Statue, ordered by HandlingTime, and return the result as JSON. The Id comes in through the @Id parameter. This is the same kind of duplication that the other files are cleaning up with small private helpers like Detail, Store and CostTree. So I'll add a private HandleRecords(Row, statue) in this region and have each public method call it with 3 or 1.

I'm passing statue as an int and appending it to the SQL text instead of adding it as a second parameter. Only an integer can get in, so the query text stays the same as the literal versions and the one-parameter call shape is kept. Id still goes through P("@Id", Str(Row, "Id")), unchanged. The public method names and signatures don't change, so callers are unaffected. A test should check that each method still returns only its own Statue rows, ordered by HandlingTime, for a given Id. It should also check that an Id with no records still gives the same empty result as before.